The main form has several stability problems that show up in normal use. Choosing "Remove" with nothing selected crashes. System commands are acted on even when the sending peer is not in our contact database; they should only be handled for known peers. Section-cache expiry and the downloaded ad image both touch UI state from background threads, which leads to cross-thread errors. Each repaint of the image download progress bar allocates brushes and a font that are never released, so GDI handles pile up over time. All of these should behave correctly.

Several of these come from code running on the wrong thread. ExpireSectEvent receives an ExpireEntry, casts its data to a LANDELOR and works on that entry's cache, but it probably fires from the expiry timer's thread, not the UI thread. The smallest fix is to check InvokeRequired at the top and re-post the same call with BeginInvoke. I want BeginInvoke here, not Invoke, so the expiry thread is never blocked waiting on the UI. I need to check that ExpireAction's signature matches (ExpireEntry) before I reuse it. The ad download is similar: it builds a Bitmap from a MemoryStream and assigns adBox.Image directly. I'll decode the bitmap on the worker thread and do only the assignment through Invoke with an anonymous delegate. Invoke is synchronous, so the assignment finishes before the using block ends.

The progress drawing creates a new SolidBrush for every DrawString and FillRectangle call, and a new Font on every update, and never disposes any of them. On a device with a small GDI budget this adds up. The colours are fixed, so the stock Brushes.White, LightGray and Red do the job, and they must not be disposed. The Font is still created per call here, so I'll dispose it at the end of the drawing block. The other viewer controls are getting the same kind of cleanup.

Two guards remain. In removeMenu_Click, my_db[CurrSel] is indexed before anything checks that CurrSel is valid. With no selection CurrSel is negative and the lookup throws, so the handler should simply return. In the packet handler, the IsCommand branch passes msg.Substring(4) straight to ProcessSysCmd. I'll add a condition that my_db[packet.from] is non-null, so commands from senders we don't know fall through and are ignored.

Tests should cover four things. Remove with no selection is a no-op. A command packet from an unknown sender does not reach ProcessSysCmd. Expiry triggered from a background thread runs its cache work on the UI thread. Repeated progress updates do not grow the GDI handle count.